The host's lobby scene and its network reachability example can only be run from inside the host class itself. An automated test suite cannot build the lobby or run the reachability check on its own terms and inspect the outcome. Both scene builders should be callable from tests so each behaviour can be exercised and checked in isolation.

Host keeps BuildLobbyScene, which creates the GameCore, the CoinsView and the tiles and returns the GameView array, as a private static method. RunReachabilityScene(url, expectedData), which sets up a "CustomIRVExample" object, is private too. The only way to reach either is through the host's own run flow, which ends in Application.Quit. A test harness needs to build the lobby, keep the returned tiles so it can destroy them and clear them off the event bus afterwards, and run the reachability example against a file URL of its choosing with a chosen expected text.

I could add wrappers or a separate test entry point. Making the two existing methods public is smaller, though, and it keeps tests running the same code the host runs. Their signatures stay as they are. The tests should pin down the reachability outcomes: matching text gives NetVerified, absent text gives Mismatch, and a missing file gives Error. Each outcome should appear in both status lines printed to the console.